The main window doesn't build cleanly against the current shared code. The "Rachunek za pokój", "Rachunek za usługi" and "Szybki paragon" menu entries still use old names for the invoice modes, and the invoice form now uses different ones. Separately, under Mono the main screen's tile panel puts every tile on one row and cuts off the rest, so users never see most shortcuts. Both menu entries and all tiles need to work again.

In the menu map, entries 201, 203 and 208 call Rachunek with TrybRachunku.Pokoj, TrybRachunku.Uslugi and TrybRachunku.Paragon. The invoice form now switches on ZaPokoj, SzybkiParagon and ZUslugPokoju, and its default branch is the services invoice. So the enum members have been renamed and this window no longer compiles. I'll point 201 at ZaPokoj and 208 at SzybkiParagon. For 203 I'll use ZaUslugi, which I expect to land in that default "Wystawianie rachunku za usługi" branch. I still need to check that ZaUslugi actually exists in the enum.

The tile panel is a FlowLayoutPanel with AutoSize = true and MaximumSize = new Size(1000, 0). On .NET the 1000 px width cap makes the tiles wrap. Under Mono, AutoSize seems to ignore that and lays out a single row that gets clipped. I could write manual wrapping code or switch to a TableLayoutPanel, but the simplest fix is a fixed Size of 1000 by 430, which gives four tiles per row and four rows. I'll keep MaximumSize and add a short comment saying why AutoSize is gone, so nobody brings it back. The catch is that more than sixteen tiles, or taller tiles, would be clipped again, so the size has to keep matching the number of entries in the przyciski array.

To test it, build the project and confirm each of the three menu codes opens FormRachunek with the right title: room invoice, quick receipt, services invoice. Then run under Mono and confirm every tile is visible and wrapped into rows of four.